Running the test suite today writes into the real user's config folder and lets the app reach the live update manifest and the support desk's error report address. Tests should keep their config files in a folder of their own and never contact outside servers.

At present the update manifest address is a const in AppConstants, and the error report service hardcodes its own const destination URL. Neither can be redirected, so any test that starts the app may reach the real servers. The user's config location probably comes from XDG_CONFIG_HOME or a default under the home folder, so tests also touch real settings. I turn UpdateUrl and a new ReportUrl into settable static properties. Their defaults stay the production addresses, and the report service reads AppConstants.ReportUrl. A local server such as LocalHttp can then be plugged in per test.

TestApp gets a static constructor. It runs once, before any TestApp instance, so it sets XDG_CONFIG_HOME to a temp folder of the tests' own. It also points both addresses at port 9 on 127.0.0.1, where a request probably fails quickly instead of going out. I still need to confirm that the config path is read after the constructor runs and not cached earlier. Tests that need an update or report answer should set the addresses to a LocalHttp URL and check the requests it records.